The building administration dialog cannot offer the construction age classes today; the gifts it receives from the building catalogue cover lists, master sheet, building kinds, building types and conditioning, but not the age classes. The master sheet also shows the calculation method exactly as stored, so a catalogue row without a value shows an empty method rather than the one that actually applies. The dialog should offer the age classes, and the master sheet should show the method that really takes effect. That way administrators see and edit what the calculation will use.

GebaeudeAdminGaben builds the dictionary of gifts handed to GebaeudeAdminDialog. It wires Satz, Gebaeudearten, Gebaeudetypen, GebaeudetypGaben, Speichern, Loeschen and more, each keyed by nameof on the dialog member, but has no entry for age classes. I add one under nameof(GebaeudeAdminDialog.Baualtersklassen). Most neighbours are method groups cast to Func, but here I pass the result of calling Baualtersklassen() directly. That is only right if the dialog expects exactly that type under the key, so I still need to check the member's type. If it expects a list rather than a delegate, the value is computed when the dictionary is built, not when the dialog asks for it. The summary comment lists the offered gifts, so it gains the age classes too.

In Gebaeudestammblatt the Rechenweg field is filled with satz.Rechenweg ?? "", so a missing value turns into an empty string. That is the stored text, not the effective method. I run it through Gebaeuderechenweg.Wirksam instead so empty or missing values resolve to the method that actually applies. A second fallback to "" in the master sheet would duplicate that rule and could drift from it. I still need to confirm that Wirksam handles null, and whether saving the sheet writes the resolved value back into rows that had none. That may be acceptable, but it should be a deliberate choice.

A test should check that the dictionary has the age-class key with a value of the type the dialog expects. It should also check that a catalogue row with a null or empty Rechenweg gives the effective method on the master sheet, not an empty string, and that an explicit method comes through unchanged.